The Emby latest-items view no longer builds. Where it creates an EmbyImageFileInfo for each latest item, its named arguments do not match that type's constructor. Its static imports of LocalConfigService and MediaLibraryPageViewModel also bring in names that clash, probably DriveType, with the helper types the page relies on. The page should compile again and still fill its image list the same way.

For each latest Emby item, the view builds an EmbyImageFileInfo with named arguments ImageName, ImageFilePath, embyItemId, embyMediaType and embyScore. The constructor now takes imageTitle, imageUri, tmdbId, mediaType and playterTitle, so those names fail to bind. I will keep every value exactly where it was and change only the names. ImageName goes to imageTitle, imageUrl to imageUri, SeriesId ?? Id to tmdbId, ToEmMediaType(latest.Type) to mediaType, and ImageName (which was passed as embyScore) to playterTitle. baseFileInfo, embySubtitle, embyUserName and embyRelatedInfo stay as they are. Passing the series or item id under tmdbId reads oddly, but remapping it is not part of this task, so I leave the value alone.

The two using static lines pull nested members of LocalConfigService and MediaLibraryPageViewModel into scope. The likely problem is that one of them exposes a DriveType that collides with Evtavo.Helpers.DriveType. I will drop both imports and add an explicit alias for DriveType. That beats full qualification at every use site. After that I still need to check whether anything else in the file used members from those static imports. A build plus a check that the latest-items list still fills with the same titles and subtitles would confirm nothing shifted.